When booking monthly depreciation, the posting date stored alongside the "booked" flag does not always match the posting date the user has entered. It seems to be fixed at the moment the data is loaded, so if the user changes the posting date afterwards, or posts again with a different date, the records still get the earlier date. The stored date should always be the one entered in the posting-date field when the posting actually happens, so that the accounting history stays correct.

The update template callaza_i_sUpdateNastavPriznakZauctovaneRokMesiac gets its placeholders filled in two stages. In the loading block, near the comment about reading monthly and yearly depreciation, the code replaces "callaza_DatumUctovania" with CALLAZA_p_Items["CALLAZA_EDU"].CALLAZA_p_ValueConverted, along with "callaza_rok" and "callaza_mesiac", and writes the result back into the template field itself. Later, when CALLAZA_p_IntervalSpracovania is "1", each posting copies that template into callaza_l_sUpdate and fills in the document reference, TransId and accounts. Once the date has been substituted into the field, the placeholder is gone, so any later change to the EDU value never reaches the SQL. That explains the stale date.

I'm moving the date substitution into the per-posting step. It now runs on callaza_l_sUpdate right after the copy, next to the other per-call replacements, so the field keeps "callaza_DatumUctovania" intact and the date is read from CALLAZA_EDU each time an update string is built. I'm leaving the year and month substitutions where they are. They come from CALLAZA_p_ParentFormFDSO and are probably meant to be fixed for the run. Also, the companion template callaza_i_sUpdateNastavenieZauctovanehoObdobiaRokMesiac gets no date substitution in either place, so it needs no change.

I should check that nothing else reads the template field expecting the date to be filled in already. A test should load the data, change the posting date, post, and confirm the stored date is the new value. It should then post a second time with another date and confirm the second date is applied as well.